The last-bill lists treat a bill as "still ongoing" whenever it is linked to an agreement that is active, not cancelled and not terminated. An agreement that is set not to renew will not produce another bill, yet its final bill is dropped from the lists. Bills on non-renewing agreements should count as last bills, consistently everywhere this check appears.

For each bill ID, the loop runs a query that joins Bill, AgreementPost and OrderAgreement. If any linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False', the bill is dropped on the grounds that it will be billed again. That reasoning only holds if the agreement renews. An active agreement with Renew off ends after its current period, so its bill really is the last one, and today we hide it.

The smallest fix is to add OrderAgreement.Renew = 'True' to the WHERE clause, next to the other flags. I could fetch the agreement rows and filter in C#, but every other condition already lives in that one string, so one more predicate keeps it uniform. The comment above the loop should mention renewing too. The same query is copied into several other classes with different variable names, and all of them need the identical change or the lists will disagree. An agreement whose Renew value is NULL will no longer match, so its bill now counts as a last bill. That is probably right, but it needs a look. Tests should pin down three cases. A bill linked to an active, non-renewing agreement is kept. A bill linked to an active, renewing agreement is still dropped. A bill linked to several agreements is dropped if any one of them renews.